Period-type persistence still goes through dedicated load and save calls on the data-layer wrapper, so the rules for period types live below the business layer. Those rules are: how a list of period types replaces what is stored, and what gets seeded when nothing is stored yet. The business operation should own them and use only the generic base-type persistence. Behaviour must not change. An empty store still gets the seven weekdays, named in Danish whatever the server culture, plus special days A to F, and saved OIDs still end up on the caller's objects.

Right now the public save and load members of this operation class hand the work straight to DataLayerWrapped.SavePeriodTypes and DataLayerWrapped.LoadPeriodTypes. The save runs inside a TransactionScope from TransactionScopeFactory. The load sits in a try block that catches DataManipulationException. Whatever period-type policy exists is therefore inside the wrapper, and this class cannot see it. The wrapper already offers generic calls: LoadBaseTypeDomObjects, SaveBaseTypeDomObjects and DeleteAllBaseTypeObjects, each taking a UniLockObjectType. So period types can be handled with UniLockObjectType.Periodetype like any other base type, with the policy written on top here.

I'll add two private methods with the same names and signatures, SavePeriodTypes(ref) and LoadPeriodTypes(out). The public members then change only in which method they call. The transaction and exception handling around them stay exactly as they are. I'm not putting the logic inline in the public members. The load path needs to call the save path to seed defaults, and that should be one shared routine. A #region keeps it grouped.

Save keeps the replace-rather-than-merge rule. If any element has OID 0, every stored period type is deleted first, and then the whole list is saved. The returned long array is paired with the list by index. I iterate up to Math.Min of the list count and the array length, so a short array can't throw. A null list is ignored, which keeps the call harmless. The mutation happens through ref, so the caller's list gets the OIDs.

Load asks for Periodetype objects. Only when the result is UniLockDBResultEnums.OK_EMPTY_RESULT does it build the 13 defaults and save them. The first seven are Monday through Sunday, named with ULCulture.DayName using a da-DK CultureInfo. Fixing the culture means the names don't depend on the server's locale. The last six are SpecialDayA to SpecialDayF, named from UnilockResources. All of them have OID 0, so the seeding save takes the delete-all path. On an empty table that is harmless. This does mean a load can write to the database. I should check whether the public load member runs under a transaction scope. If it doesn't, a partial seed is possible on failure, and I want to be aware of that rather than change it now. The new code needs System.Globalization, System.Linq, the CommonClassLib namespace for ULCulture, and the UnilockCommonResources namespace.

Beyond this class, the dedicated SavePeriodTypes and LoadPeriodTypes on the wrapper will probably have no callers left. I still need to search for other callers before deciding whether they can go. Nothing else needs to change for this to compile, as long as the generic base-type calls accept List<dbPeriodeType>. That acceptance is worth confirming.

Tests should cover these cases:
- Loading from an empty table returns exactly 13 entries in the fixed order, with Danish day names even when the thread culture is not Danish, and with non-zero OIDs written back.
- Loading when rows exist returns them untouched and writes nothing.
- Saving a list where any element has OID 0 removes previously stored rows.
- Saving a list whose elements all have non-zero OIDs leaves other stored rows alone.
- A null list is a no-op.
- When the data layer returns fewer OIDs than list entries, only the first entries are updated and nothing throws.